When a headset configuration write or reset is running and a second set or reset arrives, the second one is correctly refused with DeviceConfigurationWriteInProgress. On its way out, though, it clears the in-progress state that belongs to the running operation, so a third request is let through while the first is still writing. A refused request must leave the running operation's claim alone. Two smaller problems should be fixed too. A reset should report how many devices it actually reset. A failure while starting the next classic DFU device should end the wait with an error rather than leave it hanging.

Both the set and the reset path are wrapped in a try with a finally that calls ResetIsConfigurationInProgress on every exit. The set path's comment says so outright: "Runs on every exit, including the early refusals before the claim succeeded." When SetConfigurationInProgress returns false, another write already holds the state. The method logs, invokes the callback with DeviceConfigurationWriteInProgress and leaves, and the finally then frees a claim it never took. After that the running write is unprotected, and the next caller's SetConfigurationInProgress succeeds even though the first write is still going.

My fix is to record whether this call won the claim. I start a local configurationClaimed as false before the try and assign it from SetConfigurationInProgress. The finally resets only when it is true. I considered calling the reset on each exit path after the claim, but both methods have several ways out after that point: token cancellation checks, the result callback and the catch blocks. A single guarded finally covers all of them. Making ResetIsConfigurationInProgress check ownership by context would be more invasive, and it would also change the test helper's direct call to it, so I leave that alone.

The edge cases fall out of where the flag is set. A cancellation or exception before the claim leaves the flag false, so nothing is reset, which is right because nothing was taken. If SetConfigurationInProgress itself throws, the flag is never set and the state is left as that method left it. Once the claim succeeds, every later exit frees it, as before. The reset path gets the same treatment, and its finally comment changes to say it frees the state only after this call claimed it.

While in the reset path, I see that the callback reports numOfResetWrites against devices.Count(). Where numOfResetWrites gets its value still needs a look, but it is not taken from the per-device outcomes. I compute it just before the callback by counting the Success entries in WriteConfigurationMetaData.Results, so the callback says how many devices really succeeded out of the product group.

ClassicDFUStartConfigureNext catches exceptions, logs them and does not rethrow. Whatever awaits WriteConfigurationMetaData.WriteConfigurationTcs is probably left waiting with nothing to complete it. In the catch I complete the source with UnknownError. I use the null-conditional call because the source may not exist, and TrySetResult because it may already be completed. I update the summary comment to say that exceptions complete the shared source with UnknownError.

The test should pin down the claim behaviour. Through reflection it takes the claim with SetConfigurationInProgress on the internal DeviceService, as the running operation would, and asserts that the claim succeeded. It then makes three requests in a row, mixing SetHeadsetConfiguration and ResetHeadsetConfiguration. Each must return 0 and invoke its callback, within a bounded wait, with DeviceConfigurationWriteInProgress. The point is that a refusal must not free the claim, so the request after it is refused too. A finally calls ResetIsConfigurationInProgress so the static state does not leak into other tests. I would also like coverage for the reset success count and the UnknownError completion, but those need device fakes, which still need a look.